The character scene that the game-start code builds for tests is only a partial pet. Its voice lines have no real length. It has no sleep music and no sleep switch. Its voice player is not configured. Nothing on its body can be touched. The collider over a locked pet has no size or position, and a tap on it does nothing. Tests therefore have to call game methods directly instead of acting like a player. The built scene should let tests use real input for all of these: touching, stroking, sleeping, hearing spoken lines, and tapping a locked pet to open its unlock popup.

Right now the scene builder gives the ModelEventHandler its eyes, mouth and belly nodes. It sets the wake-up, first-intro and intro VO from plain Clip calls, plus an alarm SFX. For pets other than Peter it adds a CharacterInteractionBlocker object with a bare BoxCollider and the blocker component. Several things are missing: no sleep music, no configured PlayAnimationAudio, no colliders for body parts, and no sleep button. The blocker's collider has no position or size, and nothing routes a touch to it. The tests are moving to driving the game through NGUI messages: picking a character on the select screen, finding a body part as "<part>Collider", and sending "OnClick" to the blocker. None of that can work against the scene as it is built now.

For the voice lines, a clip from Clip probably has no useful length. Code that waits for a spoken line to end would then finish instantly or behave oddly. I'll wrap Clip in a small helper that gives VO clips a length of 2 seconds. The alarm stays a plain clip. I'll also set _SleepMusic from "Music/Sleep" so that going to sleep has a track to play.

The character's PlayAnimationAudio looks greeting and intro lines up by clip name. It needs clipsVO to hold the first-intro and intro clips. I'll set clipsSFX, clipsOneShot and localizedUS to empty collections rather than leaving them null, so nothing fails when it iterates over them.

For body parts I'll create one collider per part under the model: Hat, Head, both ears, Mouth, both shoulders, upper and lower torso, both hands and both feet. Each gets a UIEventTrigger whose onClick forwards "OnClick<part>" upward through a SendMessageUp, which reaches the handler on the model. Torso and hand parts are stroked, so they also forward "OnPress<part>" and "OnRelease<part>". I could add a dedicated touch-router component, but SendMessageUp is already what the popup's unlock button uses. Reusing it keeps the message names the same ones the handler expects. The colliders are stacked 0.25 apart in local position, starting at 1.5, at z 5, so each can be hit on its own without overlapping its neighbours.

The sleep switch is a "SleepButton" with a BoxCollider and a UIButton whose onClick calls ToggleSleep on the character. The blocker gets a position at z 4, a 1.5 × 4 × 1 collider, and a UIButton wired to the blocker's OnTap. It then probably sits in front of the body-part colliders and catches the touch while the pet is locked. This only works together with the other pieces. The PopupInfoBox now owns AllPopups with a fade tween and an unlock-early button that sends OnPurchase…UnlockEarly upward. The unlock items carry purchaseCost and purchaseCurrency in gems instead of the early-cost fields. The test helpers gain Select, Part and UnlockEarly.

Tests should pin down several behaviours. Clicking each Part collider should reach the handler as the matching OnClick message. Pressing and releasing the torso and hands should produce press and release. The sleep button should toggle sleep and play the sleep music. A voice line should take about its 2-second length. For Benjamin, tapping the blocker should show a popup whose unlock level reads "4". Its unlock-early button should buy the pet and fade the popup out until no BuyCharacterDialog remains. Peter should have no blocker at all.